In the XML loader that builds each screen's controls, the counter used for CAMERA elements is called `cMenu`. It sizes the `Cameras` array and then serves as the write index while the cameras are filled in. The name suggests it counts menus, and that makes this already delicate two-pass code harder to read and easier to break. Please rename it so it clearly refers to cameras and matches the other counters. Behaviour must stay exactly the same: the same XML should produce the same `Cameras` arrays with the same contents, in the same order.

Inside the loop over screens (`XTelas[j]`), the loader takes the child nodes into `XBotoes` and declares four counters: `cBotoes`, `cBotoesFB`, `cMenu` and `cWeb`. In the first pass over the children, each counter is incremented by element name. BOTAO goes to `cBotoes`, CAMERA to `cMenu`, BOTAOFB to `cBotoesFB` and WEB to `cWeb`. Those totals size the `Botoes`, `Cameras`, `BotoesFB` and `Webs` arrays on `this.MENU.Menus[i].Telas[j]`. All four counters are then reset to zero and reused as write indexes in a second pass, where each CAMERA node fills `Cameras[cMenu]` with URL, X, Y, Height, Width and Intervalo and then increments the counter.

The logic is correct. Only the name is wrong. Every other counter is named after the kind of element it counts, and `cMenu` is the exception. It also sits next to `this.MENU.Menus[i]` and the outer index `i`, which really do concern menus. Someone reading the second pass could easily believe `Cameras[cMenu]` is indexed by something menu-related, or could reuse `cMenu` for real menu counting later and corrupt the camera indexing.

I'll rename it to `cCameras`. That fits the `cBotoes`/`cBotoesFB`/`cWeb` pattern and the `Cameras` array it indexes. I considered a deeper restructure, such as collecting cameras into a list and converting it to an array, or merging the two passes. That would change allocation behaviour and widen what needs reviewing. The counting-then-filling shape is explained by the existing comment, and keeping it means the rename cannot change results. A pure rename is the right scope here.

Every use of the variable has to change together: the declaration, the increment in the counting pass, the array allocation, the reset line, the six field assignments in the CAMERA branch, and the final increment. Missing any of them would either fail to compile or, worse, index with a stale name if another variable of that name existed. Since `cMenu` is a local declared in this block, the compiler will catch any missed reference. Other parts of the file may use a similarly named identifier in another scope, so I should check that nothing outside this block is touched. The comment above the allocations talks about counters generically and needs no wording change.

Edge cases are unchanged. A screen with no CAMERA elements still gets a zero-length `Cameras` array. Missing attributes still throw from `GetNamedItem(...).Value` or `Int32.Parse` exactly as before. The order of cameras still follows document order. I'm not fixing any of that here.

For verification, a test should load an XML containing one screen that mixes BOTAO, CAMERA, BOTAOFB and WEB elements in an interleaved order. It should then assert that `Cameras` has exactly the number of CAMERA nodes and that each entry's URL, X, Y, Height, Width and Intervalo match the source attributes in order. A second case with zero cameras should yield an empty array. Both should pass identically before and after the rename.